Filling the update reference table a second time in one run stops with an index-out-of-range error. After the first fill, the table is shrunk to fit its entries, but the clearing pass still expects 1001 slots. A repeat fill should simply rebuild the same table.

Before refilling, the routine clears Nr, x86 and x64 in every slot from 0 to 1000. This matters because most entries set only Nr, or only x64 or x86, so old values would otherwise survive. On the first call that loop works if Update_Link has at least 1001 slots. But the routine ends with a ReDim that cuts the array down to the table's size. On any later call, the fixed upper bound of 1000 runs past the end of the array and the program fails.

I'll bound the clearing loop by UBound(Update_Link), so it clears exactly the slots the array holds. A later call refills the same entries, so the shrunk array should still be big enough, though I'll check that the fill never writes past what the ReDim keeps. On the first call, the array still needs to be sized for the full table before filling. A test should run the fill twice and check that it does not throw and that it gives the same entries both times. The end-to-end main-job run should then complete.